On the Facebook web build, buying anything does nothing. The payment dialog never opens, and the purchase callback never fires, so the shop's waiting state never clears and nothing is granted. Buying by product ID should open Facebook's payment. A paid purchase should reach the server and be granted. A cancelled or failed one should come back as a failure so the UI releases.

Today both `PayWithProductId` and `ConsumePurchase` in `FacebookConnect` have empty bodies. Callers pass a callback and wait on it, but it is never invoked. The fix is to drive `FB.Canvas.PayWithProductId` and inspect its result. If `Error` is set or the payment was `Cancelled`, I log the raw result. I then hand the caller a `NetworkResponse` built from a JSONObject with success false and reason `NetworkRequestFailureReason.FB_PURCHASE_ERROR`. That way the caller gets the same shape it would get from any failed server reply, and its existing failure path releases the UI. I don't add a separate error channel.

On success I parse `RawResult` and pass signed_request, payment_id, developer_payload and purchase_token to `ConsumePurchase`. `ConsumePurchase` forwards to `NetworkManager.ConsumeFBPurchase` and relays the reply with the product ID. That server call takes the product, signed request, payment ID and payload. Whether the purchase token should also go along still needs a look. The callback is optional, so every invocation is null-guarded. A test should check two things. A cancelled or errored payment must yield exactly one callback with a failed response. A paid one must go through the server and return its reply to the caller.